In the offline earnings dialog, the private helper that locks every button after a collect choice is named HasClickBtn. The name reads like a question about whether a button was clicked, not like an action that disables the buttons. That misleads anyone reading the collect paths. Give it a name that says what it does, with no change in behaviour.

The dialog has several collect paths: the plain continue button, the diamond-priced triple collect, and the rewarded-video path. The video path includes the branch where no reward comes back, and the branch where offlineNoAdsSwitcher is false. Each path calls HasClickBtn before AfterClickCollectCoins. The body of HasClickBtn sets continueButton.interactable and diamondBtn.interactable to false, and probably does the same for the remaining buttons further down. So it is a command that locks the UI against double collection. The name sounds like a boolean query, and with names like that a reader can easily assume a check that returns something and miss that the buttons get locked.

I'll rename it to DisableButtons and update every call site, four in all. The method is private to this class and the change touches no other file, so nothing outside should reference it, though a quick project search is cheap insurance. The order of operations stays the same on every path: buttons are disabled first, the diamond deduction happens where it did before, and the coin amount is then collected. No new test is needed beyond confirming that each path still leaves all buttons non-interactable after a choice.